The managed ReInput wrapper offers no way to create a Rewired custom controller at runtime. Mods need one they can map actions onto, for example for VR input. Callers should be able to create one from a source id and get back a usable CustomController, or null when the native call returns nothing.

Right now the manager class in this file wraps a few native methods, such as one that unboxes an int result, but nothing that creates a CustomController. Alongside this I am adding GetPlayer to another part of ReInput, and ClearAllMaps and AddElementMap to CustomController. Those are no use until a caller can get hold of a controller instance. So I follow the existing invocation pattern here. The int sourceId goes into a one-slot stackalloc argument array by address, since value types are passed by pointer. I call il2cpp_runtime_invoke on NativeMethodInfoPtr_CreateCustomController_Public_CustomController_Int32_0 and raise any native exception.

A zero result maps to null. Anything else goes through Il2CppObjectPool.Get so wrappers are shared. I check this for null up front with Il2CppObjectBaseToPtrNotNull. The method-info field itself still needs a look, to make sure it is declared and resolved in the static initializer. A test should check that a valid source id yields a non-null CustomController and that native exceptions surface as managed ones.